Each end-of-transfer decorator reports task status with its own words (Processing/Processed, Done, Available, DataAvailable), so callers cannot tell in one uniform way whether a task is running or finished. The HistoRom end-of-transfer decorator should follow one shared status lifecycle like the others.

Right now DecoratorHistoRomEndOfTransferPB sets Status to CaStatus.Processing in its constructor and to CaStatus.Processed in Actions, after setting Result to Success. The sibling decorators use other values for the same idea: Done, Available, DataAvailable, NonAilable. Anything above them therefore has to know which decorator it is holding to decide whether the work is over. The CaStatus and CaResult sets are being cut down across the adapter to one small vocabulary: Initialized, Running, Finished and Aborting for status, and Success, Error and Canceled for result. The old names will probably go away, so this file has to move with the others, or it will not build.

The mapping is direct. Processing, the state while work is under way, becomes Running. Processed becomes Finished. Result stays Success, and Prepare keeps its logic. I am not adding a HistoRom-specific status, because the whole point is that callers check a single Finished state. A test should check that a new decorator reports Running and that after Actions it reports Finished with Result Success.